When the application object's build wrapper fails while building the active application, the failure is silently swallowed and a plain build runs instead. The user never sees the real error. Lookup failures should still fall back to the plain build, but wrapper failures should reach the caller.

Today one bare try/catch covers everything done for a primary project with a non-empty appGuid. That includes fetching the meta object through SystemInstances.ObjectMgr.GetObjectToRead, casting it to IApplicationObjectWrapBuildCommand, and calling BuildActiveApplication with BuildCommandHelper.Build. If the wrapper throws, the empty catch discards the exception and control falls through to BuildCommandHelper.Build(appGuid). The real failure is hidden, and a second build probably runs after a partial one. Swallowing is only wanted for the lookup, where a missing or unreadable object should mean "no wrapper".

One option is to move the wrapper call out of the try. That means carrying wrapBuildCommand out of the nested ifs. I'd rather set a local flag just before calling BuildActiveApplication and rethrow with a bare throw in the catch when the flag is set. This keeps the stack trace and leaves the lookup's fallback as it is. The success path still returns without a second build. Callers of this command may need a look to check that they handle a propagated exception. Tests should cover three cases. When the wrapper throws, the exception propagates and no fallback build runs. When the lookup throws, the plain build runs. When no wrapper is present, behaviour is the plain build as before.